When a 1Password database item is imported, its connection options value is dropped. The secure note that gets created lists the type, server, port, database, username, password, SID and alias, but not the options. Imports should keep that value so users don't lose connection details.

This import model turns a 1Password database entry into a secure note. It calls syncService.CreateNewLocalRecord with RecordType.secureNote, then hands PutNotes a list of labelled pairs. The comment says the pair order is the line order of the notes and that NotesPlain stays last so free text comes after the labelled fields. Options is probably parsed onto the model as a property, but it never reaches PutNotes, so it is lost when the note is built.

The fix is to add a labelled "Options" pair to the existing PutNotes call. It goes after Alias and before the NotesPlain pair, so free text stays last as the comment requires. I prefer this to appending Options to NotesPlain or giving it a separate field, because it keeps one consistent labelled format. I still need to check how PutNotes treats empty values, so that items with no options don't get a blank line. A test should import a database item that has options and check that an "Options" line appears between Alias and the notes. It should also check that an item without options is unchanged.